A macro that invokes itself, either directly or through a chain of other macros, currently recurses without end, and the console probably crashes with a stack overflow. Running such a macro should instead stop with a clear error naming the macro. Separately, when the parser ignores case, asking for help on a command typed in a different case should still find that command's help text.

The macro command builds a command string and registers it through SetCommand. The handler just calls ParseCommand(command), so nothing prevents a macro from reaching itself again. If "a" expands to "b" and "b" expands to "a", the calls nest until the stack overflows. My fix is to keep a set of macro names that are currently running. Each handler adds its own name before it parses. If the name is already in the set, the handler throws an exception saying the macro calls itself. Removal happens in a finally block so the set is cleared even when parsing throws. I prefer tracking names over a depth limit because it catches a real cycle exactly, and it still allows legitimate chains of any length. A test should check three things: a direct self-call throws, an indirect cycle throws, and after a failure the same macro can run again without a false error.

GetHelp currently looks up _commandHelp with the raw string. When _ignoreCase is set, I lower-case the name first. I'm assuming command names are stored lower-cased in that mode, which still needs checking. A test should ask for help with mixed case.